When a staged Bapi_Material_Getall job runs and SAP answers with an error return (for example "Material 4347101 not found"), the job should record that message and its count rather than material data. Operators need to see why the lookup failed, not a job that looks unprocessed.

In the BAPI job code, a general exception in the classification and material search methods is collected into strError, and then goto Jump skips every write to the job. Only a closed connection or an SAP connector exception should leave the job unchanged. Any other failure, including one raised while rendering rows, should be recorded on the job. The header comment does not yet describe that behaviour. I am dropping the goto in those handlers so they fall through to the normal writes, where m_lStatusIdExt is the count of BAPI return messages in the classification method and the number of materials found in the search. The material-getall path probably needs the same treatment so an error return reports its messages instead of material rows. That part still needs a look.

The direct-call expectation also has to change, because every segment should now be joined with "#~". A test should stage job 502 with a single TYPE E return and check that STATUSIDEXTTEXT reads "1 : Material 4347101 not found". That pins both the count prefix and the message text.